Some publisher service tests rewrite the live site's web.config in the middle of a run to flip settings such as CustomerImprovement, then wait for the host to restart. This makes the suite slow and fragile, and a failure can leave the config changed. I want those tests and that config-rewriting mechanism gone from the suite.

The test Notification_IsCopiedToTheImprovementAddressWhenCustomerImprovementIsOn calls _fixture.ChangeWebConfig to switch "CustomerImprovement" from false to true. It publishes, checks that the single mail to the recipient contains notify@improvement.example, and switches the value back in a finally block. ChangeWebConfig reads web.config under SitePath, asserts that the `from` text is present, writes the replacement, and sleeps 5000 ms while the host restarts. Each use therefore costs two restarts and at least ten seconds of sleeping. If the restart takes longer than the sleep, or a run is interrupted before finally executes, the shared site is left in a changed state and other tests are affected.

I could try to make the helper more robust, for example by polling instead of sleeping. But the core problem is mutating shared live configuration from inside tests, so I am removing it entirely. The other caller, Credentials_AreRequiredWhenAnonymousAccessIsOff, goes too, and then the fixture method. Nothing else should reference ChangeWebConfig, and the build will confirm that. This does drop coverage of the CustomerImprovement copy and of anonymous-access refusal. Those behaviours probably need a test that does not touch the running site's config.